A start request sent through the 7890 web service client cannot say who issued the start command, so the instrument cannot tell it. The client's start request should carry that issuer as an XML attribute, matching the service's schema, so callers can set it.

The start request class in Agilent.Analytical.WS7890.Client is an XML-serializable proxy. It holds an array of StartRequestSampleSource elements and a multiposition valve position with its paired "Specified" flag, but nothing for the command issuer. To carry that, I add a private startCommandIssuerField and a public StartCommandIssuer property typed as StartCommandIssuerEnum. I mark the property with XmlAttributeAttribute so it serializes as an attribute of the request, not a child element. The enum type has to exist elsewhere in the client with values that match the schema, which still needs a look.

Unlike the valve position, I give this property no Specified companion. As a result the serializer probably always writes it, falling back to the enum's first member when a caller never sets it. I accept that only if the schema requires the attribute. A test should serialize a request and check that the attribute appears with the chosen value, and that the SampleSource elements and the valve position still serialize as before.